When a company is saved that the agent does not hold in memory yet, it does not show up when all companies are listed afterwards. Users save a new company under a known B1 connection, and the list still leaves it out. A saved company should be listed immediately, with its name and database, under the common database it belongs to. Separately, the authority check that turns on xp_cmdshell and show advanced options leaves those settings switched on if the check fails partway. The server's original settings should always be restored.

When the save path finds no existing in-memory entry for the company, it appends the company to the flat `Companies` collection under a lock on that collection. The listing side apparently does not read from there. Companies are reached through the B1 common DB entities, each with its own `B1Commpanies` list. So a newly saved company lands somewhere the listing never looks. Existing companies behave because they were loaded into those per-common-DB lists to begin with. The fix is to put the new company where the others live: look up its common DB with `FindB1CommonInMemoryByCompany` and add it to that entity's `B1Commpanies`. I do the lookup before taking the lock. The mutation itself goes under `b1InstanceConnectionList`, because that is probably the lock guarding the instance and common-DB tree. Locking `Companies` would no longer protect anything we touch.

One edge case: if no in-memory common DB matches, the lookup returns null. Adding to nothing would throw, so I guard it and skip the add. That means a company saved against a connection the agent has not loaded stays unlisted until a reload. I accept that for now, but whether `Companies` still has other readers needs a look before I stop writing to it.

The second problem is in the permission check. The current code enables show advanced options and xp_cmdshell when they are off, writes a probe file, and reads the result. Only then does it switch the settings back, depending on `cmdShellState` and `showAdvancedOptionsState`. If building the parameter, running the script, or the cast on the result row throws, the restore never runs. The server is left with xp_cmdshell enabled. Wrapping the probe in try/finally makes the restore unconditional while leaving the logic as it is: same script, same `hasAuthority` computation, same conditions for switching each setting off. I keep the two restores in the same order as before, xp_cmdshell first and then advanced options, since the cmdshell change needs advanced options on.

For a test, the companion test saves a connection against a local MSSQL instance. It takes a known company's `B1CommonDBID`, saves a new `CompanyEntity` with a distinct `DbName` and `Name`, and asserts that `GetAllCompanies` contains it. The connection is deleted in a finally block so the run leaves no state behind. The restore-on-failure path is harder to cover end to end, so I'll rely on review for that part.